The installation settings section spells out every localized string through its full `Resources.Strings` path. That includes the copy and copied labels, the installation ID label and accessible names, the web review button, the count-installation row and note, and the two lookups in `NoteText`. The rest of the app is moving to short, directly imported names. This section should read the same way: plain `Strings` references with no change to any text, behaviour or accessibility name. The goal is a codebase that reads consistently and where noise does not hide what each line does.

Today `InstallationSection` qualifies every localized resource as `Resources.Strings.Something`. The copy and copied `TextBlock`s use it, and so do the automation names on `IdBox` and `CopyButton`, the installation ID caption, the web review button, and the count-installation row and its footer note. One spot even wraps across two lines just to fit `Resources.Strings` before `.Settings_CountInstallationNote`. `NoteText` also goes through `Resources.Strings.Culture` and `Resources.Strings.ResourceManager` for its two `GetString` calls.

There is no bug here. The need is consistency. The same cleanup is running through the neighbouring code. `DirectApp` drops `ObreVia.Resources.Strings` and `System.Windows.Clipboard`. `DirectSettings` drops `ObreVia.Foundation.Preferences`. `AlertDialog` drops `System.Windows.Controls` and `ObreVia.Foundation` prefixes. This file should follow that convention so a reader does not wonder whether `Resources.Strings` means something different from the `Strings` used elsewhere.

I am only shortening the resource references to `Strings`. I could also unqualify `Home.SettingsWindow.Button`, `Card`, `Row` and `FooterText`, but I am leaving those as they are. They are not part of this sweep, and `Home.SettingsWindow` tells the reader where those helpers live in a way the resource prefix does not. I also have to make sure `Strings` actually resolves here. That means checking whether an existing using directive or a global using already brings the resources namespace in, or whether this file needs one. I am not adding a local alias or helper, because the other files show a plain import is the pattern.

The main risk is name resolution rather than logic. If any other `Strings` type or member is in scope in this file's namespace, the short name could bind to the wrong thing or fail to compile. I need to check for that. The same question applies in reverse to the old prefix: `Resources` is a common member name on WPF elements. The class is declared only as `public sealed class InstallationSection`, so it probably is not a `FrameworkElement`, but I should confirm the old prefix resolved to the resources namespace and not to a member. Otherwise the new form would not be equivalent.

The behaviour must stay exactly as it is. The copy and copied labels still share one grid cell, and the `CopyButton` automation name still uses the copy string. `NoteText` still defaults `culture` to the resource culture when none is passed. It still returns the installation-ID note alone when counting is on. When counting is off, it still appends the needs-count text directly if the note ends in '。' and after a space otherwise. Missing resources still fall back to empty strings through `?? ""`.

Tests should pin down `NoteText` across both values of `counting` and at least one culture whose note ends in '。' and one whose note does not. That checks the joining rule and that explicit cultures are honoured. A UI-level check that `IdBox` and `CopyButton` expose the expected automation names would confirm nothing drifted. Beyond that, a clean build across the touched files is the real verification, because any unresolved `Strings` or ambiguous short name shows up at compile time.